When the app starts, nothing connects it to Core. The widget stays in its "starting up" state and never leaves it. The tray icon ignores Core's app mode, sync progress, offered upgrades and connected drives. No events from Core are received at all, so the caches and state handlers that depend on them never update.

The app should listen for Core's events from the moment it starts and then wait until Core is reachable. Once Core is there, the app should treat the service as started and keep the widget and tray state in line with Core from then on. On exit, the app should stop listening, and any command sent to Core after that should be answered as "exiting".

Today OnStartup only builds the message mediator, the dialog service, the widget and TaskbarVM. It creates UCWidgetVM with IsStartingUp = true, and nothing ever clears that flag. AppMode, UpgradeVersion, IsSyncing and WidgetStatusState all exist on App, but nothing sets them from Core, so the tray icon is always drawn from defaults. OnExit disposes TaskbarVM and does nothing else. The app is effectively cut off from Core, and the missing piece is the startup wiring.

The order of startup steps matters. I want the event pipe server running before I wait for Core's command pipe. Core may start sending events while it comes up, and those events would be lost if I only began listening after Core answered. So I subscribe to PipeEventManager's AppModeChanged, SyncProgressEvent and UpgradeAvailableEvent first, and start EventPipeServer. I also construct the refreshers and handlers: CauAvailabilityStateHandler, CollaborationSettingsCacheRefresher, LocalFeatureFlagsCacheRefresher and OfflineSyncStateCacheRefresher. These are probably kept alive by their own event subscriptions, which needs a check. Only after that do I wait on NamedPipeUtils.WaitForNamedPipe. I make OnStartup async void so the UI is not blocked during the wait. I wait in a loop with a 30-second interval rather than one unbounded wait, so the log shows that Core is still missing instead of going silent. When Core appears, I set the started flag, clear IsStartingUp, call TaskbarVM.OnWelnovelServiceStarted, check network availability, and send the "WELNOVELServiceStarted" app message that the refreshers listen for. IntegrityChecker.RunAndSendAsync is fired early and not awaited.

Core's events arrive off the UI thread, so every handler marshals its work through Dispatcher.InvokeAsync. The app-mode event goes through JsonConvert into a WELNOVELCommandReturn, and I ignore it when ReturnCode is not 0 or Data is null. Sync progress uses JsonUtils.TryDeserializeJson and ignores anything that does not parse. Its payload is a bool, true while Core syncs and false once it has finished. For an upgrade, a missing version becomes null, which clears UpgradeVersion, and the tray icon updates either way. The AppMode setter already fires only on a real change, and I make it recompute the widget status as well.

The widget status is computed in one place, UpdateWidgetStatusState. It returns early until the service has started, because it asks Core for the connected drives and Core may not be reachable yet. The precedence is offline first, then no drives, then Sync or Normal depending on IsSyncing, and it ends with TaskbarVM.UpdateIcon. It runs on a mode change, on a sync change, when the connected-drives query reports a change, when the "WidgetStatusState" app message arrives, and once more right after startup finishes.

TaskbarVM needs matching work. OnBadNetworkOccured is called from Core's event thread, so its icon update must go through the widget's dispatcher. It should also react to WELNOVELNetworkStatus.AvailabilityChanged and animate the states that have animation frames. On exit, I set WELNOVELCommands.Exiting before anything else so commands answer "exiting", then stop the event pipe server, then dispose the tray. Pieces that are not in the build yet stay as comments naming the issue that brings them, and the message switch gets placeholders for the windows those issues will add.

Tests should pin down three behaviours. First, the collaboration settings refresher must not clear its cache on a drives-changed event until "WELNOVELServiceStarted" has been sent, and must clear it afterwards. Second, app messages must round-trip: parameters come back as parseable JSON, and a null parameter comes back as an empty string. Third, requesting a widget tab must check that tab and report which tab was unchecked.